Two things in the fishing scene misbehave. When a fish is on and the player lifts the rod by easing the stick back from fully forward, the line tension does not climb toward the fish's pull. It stays low, so lifting the rod has no effect. Separately, an ambient creature set to move at random over a round of only one point does not carry on swimming to that point and may fail with an exception. Lifting should raise the tension close to the fish's pull, and a single-point random mover should keep going to its one point.

In the rod-lift branch (rotrod_trigg with a fish on), line_current_strength lerps toward the fish's pull over Line_strength_max plus fish_float. Its factor is Time.deltaTime * 10 * Fish.Deep. Deep is clamped to -0.4..0 in that branch, so the factor is zero or negative. Mathf.Lerp clamps it to 0, and the tension never moves while the rod is lifted. I will use 1 + Deep instead. That keeps the factor positive, between 0.6 and 1 times 10·deltaTime, so deeper fish still respond a little more slowly. Flipping the sign would also work, but it would stall at Deep = 0. I also need to correct the comment above the main tension lerp. It claims the tension simply holds still there, and it should now say that the rod-lift line moves it.

The test extends the existing lost-fish job. A fresh bream (BreamSeed) is cast and struck, and the stick is held fully forward for 30 frames. Then the tension bar must be under 0.5. After that the stick eases back by 0.024 per frame over 40 frames and is released, and LineStrengthBar.size must be over 0.9. This checks that the lift really drives the tension up, and not just that some value changes. A later test releases the stick after three frames and then waits out a stretch before rolling. That wait depends on how the tension behaves, so for now I step it frame by frame and print line_current_strength, the bar size, isCathFish and IsCast to see what the tension does there.

The swan case covers MoveObjectSystem with RandomMove and PointsDst holding a single transform, DuckPoint1. My guess is that picking the next random point, probably one different from the current point, breaks when there is only one choice. I need to check that code and make one point a valid round. The test waits for the swan's call to play and runs another second. It then asserts that no log line contains "Exception" and that the swan is within 3 units of the point.

Other parts change alongside this and need their own checks. These include parsing and writing multiplayer numbers culture-invariantly and continuing level checks past the last level.